The service tests read the service's whole log file when they check what the service wrote. The log is not cleared between tests, so text left by an earlier test or an earlier run can satisfy an assertion. For example, "entered running state" is probably present from an earlier start, and a check can pass even when the current test wrote nothing. Each log assertion should look only at what the service logged while that test was running. Then a pass proves the current test's behaviour.

Right now StartedServiceAnswersAndWritesItsLog and the test about failing to initialize the old configuration both call File.ReadAllText on ServiceHost.DataFolder plus "\LOG/SelsaRen.Restore.Service.log" and search the whole text. The service appends to that file, and every ServiceTests instance starts a service, so the file collects earlier output. "entered running state" is probably written each time the service starts, so that assertion is almost certain to pass no matter what the current test does. Reading all of the file is the cause.

Deleting or truncating the log in the constructor would be a simple fix, but the service may hold the file open. It is also unclear whether the logger would recreate the file cleanly. Instead I record the file's length as a field initializer, which runs before the constructor starts the service, and read only from that offset. If the file does not exist yet, the start is 0. I move the path into one static LogFile so the two call sites cannot drift apart. The service is probably still writing, so I open the file with FileShare.ReadWrite, seek to the saved start, and read to the end. File.ReadAllText would be more likely to hit a sharing conflict while the service has the file open.

One edge case remains. If the log rolls over or is truncated during a test, the saved offset could point past the end of the file. I will not handle that here. Both tests keep the same expected strings. They now fail whenever the current run did not log the text.